Enabling or dismissing a bobbing pointer arrow in the pH measuring scene stops every other DOTween animation running at that moment, not just the pointer's. The pointer should start and stop its own bobbing loop without touching unrelated tweens elsewhere in the scene.

Right now OnEnable calls DOTween.KillAll() before building a looping sequence that moves pointer.transform up and down by 0.03 on Y. DestroyPointer calls DOTween.KillAll(true) before hiding the pointer. KillAll is global, so any other tween in the scene gets cut off or jumped to its end whenever this pointer appears or goes away. The other pointer script (AcidicSubstances) has the same pattern and needs the same fix.

I'll scope the kills to the pointer's transform with pointer.transform.DOKill(), and DOKill(true) in DestroyPointer so it still completes. The catch is the Sequence. Its child tweens already target the transform, but the sequence itself has no target, so DOKill on the transform probably won't reach it. So I'll give the sequence SetTarget(pointer.transform). To test: re-enabling the pointer should leave exactly one bobbing loop with no stacking. Calling DestroyPointer should stop the loop. An unrelated tween running in the scene should keep playing through both.